Printing this settlement report sometimes fails outright, for example when the record has no 备注 value or when the amount fields are never filled in. When it does print, the "商品总折扣" line can show the wrong discount. The report should print reliably with an empty remark or missing amounts, and the discount should reflect the report's own totals.

Right now dRTetal and dR start as empty strings and only get a value inside some branches. Anything that later parses them as decimals throws on an empty string, so they need a numeric default. Starting them at "0" gives a neutral value that still formats sensibly. The 备注 parameter is built with a direct (string) cast on the data row cell. When the column holds DBNull, that cast throws. Calling ToString() on the cell returns an empty string for DBNull, so the remark just prints blank. That is simpler than adding a separate DBNull check.

The discount in the else branch divides temp * 10 by total_decimal. temp does not look like the right numerator, and the line should probably come from the same figure the report shows, which is dRTetal. I will parse dRTetal there instead. With the "0" default, the parse cannot fail on an empty value. I still need to check what dRTetal holds in every branch, because a non-numeric string would still throw. Tests should cover a null 备注, a record where dRTetal is never assigned, and a normal case whose discount matches dRTetal * 10 / total_decimal formatted with "#.#".